After certain scenario events (for example 419), opening the queen room should show the StubBG2 stub picture instead of a character. Right now the video is hidden, but the stub never appears, so the room keeps whatever picture was on screen last. The queen room should show the stub, with the location panel and the girl video hidden.

In BeeGirlPanel, when ScenarioEventsCompleted contains one of the listed events (such as 419, 426 or 427), character is set to -2. The existing comment already admits the gap: only SetGirl loads the StubBG2 sprite, and this path just hides the video. So the final else branch turns off GirlVideo and nothing else. StubPanel keeps its old sprite and visibility, LocationPanel may stay on, and the player sees a stale image.

I could send this case through SetGirl. But the branch already knows character is negative, so the simplest and most local fix is to do the stub setup right there. That means hiding LocationPanel, activating StubPanel and loading the sprite "StubBG" + Mathf.Abs(character) through GameController.GetSprite. That also works for other negative stub numbers. I'll drop the stale comment. A room test should set up a new scenario game, open a location and close it first so a previous picture exists, mark event 419 done, then open the queen room. It should check that the panel is active, the stub sprite is StubBG2 and visible, LocationPanel and GirlVideo are off, and no errors were logged.